The view interface methods UpdateFeederComponentsCoordinationType1Details and UpdateFeederComponentsCoordinationType2Details name their boolean parameter "isEnaled". This typo shows up in IntelliSense and in every implementation. Please spell it "isEnabled" everywhere so the API reads correctly, without changing behaviour.

In the view abstraction interface, both feeder-components coordination update methods take a collection of key/value details and a flag misspelled as isEnaled. The implementing class in Ralranor.Engine copies that spelling. It assigns the flag to feederComponentsCoordinationType1.Enabled and feederComponentsCoordinationType2.Enabled, and the details array to Options. The fix is only a parameter rename, in the interface and in every implementation, so their signatures stay consistent and their bodies use the new name.

C# does not require an implementation's parameter names to match the interface, so a build would not catch a missed rename. Named arguments would, though. Any caller that writes isEnaled: breaks, because the name it resolves against has changed. I still need to search the presenters and any test doubles for such calls and for other implementations. Types and parameter order stay the same, so positional callers need no change. Nothing new needs a test. Existing tests should still show that the flag drives Enabled and the details fill Options.